The list windows for departments, classes, lecturers, courses and rooms have almost no automated coverage. The only list-level check today is that a record without a rumuz is refused. Adding, editing and deleting through these windows is untested, and so is the cleanup a delete should do. A removed department or room must not leave dangling references in classes, courses, tablets or exam room bookings. I want tests that work each list window the way a user does and then check the resulting timetable. Otherwise a broken cascade only shows up later as missing or corrupt data.

The test class already drives dialogs. WithList opens a list form on a tablo_t. Dialogs.Call invokes a form's private click handler by name. Fill answers the next modal dialog by setting named controls and pressing a named button, and Dialogs.Yes answers a confirmation. The only list test is ARecordWithoutRumuzIsRefused. I can build every new test from these pieces against TestData.Tablo() without touching production code.

I want to go through the forms' own handlers, not call tablo_t directly, because the cascade on delete and the defaults on create probably live partly in the forms. A test of the model alone would miss that. The cost is that the forms name their handlers differently: buttonNew_Click, toolStripButton_New_Click, button_new_Click and button_delete_Click. I'll use each name exactly. To pick a record for edit or delete I set the list's Index property. The answers are consumed in order, so each Fill must line up with the dialog it answers. On the class, lecturer and course forms the first answer presses button_yeni ("Kaydet ve Yeni"). That chains a second new-record dialog from a single New call, which tests that path too.

The department test removes BIL and then expects ELK1, ELK101 and tablets that all belong to ELK1 to remain. The lecturer AY should stay but with Xref_bolum set to -1. Two departments are added, so two distinct indices above 1 should appear. I'm assuming the fixture's existing indices sit at or below 1; I need to check that against TestData before relying on it.

The class test sets year, second-shift and room through the editor and then deletes BIL1. No tablet may then resolve to a null class. The lecturer test also checks that a new lecturer keeps Xref_kosul at -1 and that MK's lesson is gone. For courses, a new course made while BIL1 is selected should take the class's year and department. Its credit is typed as "3,5", so a comma must be accepted as the decimal separator. Raising BIL101's theory hours to three should leave BIL1 with four tablets for that course. I'm inferring four from the fixture, so I'll confirm the existing tablet count for BIL101 first.

The room test uses TestData.Tablo(true), probably the exam variant, since it needs TabletDerslikleri bookings. After the last added room is moved up, the order in DersliklerSirali should be D2, D4, D3. Room indices must stay distinct. Once D1 is deleted, nothing may point at its index: not a class's or course's Xref_derslik, a tablet's DerslikIndex or DersliklerIndex, or a booking. The only booking left should be on D2. Edits that change one field must keep the others, so D3 keeps the exam capacity entered at creation while its lesson capacity becomes 70.

What the tests must pin down is the observable state afterwards. That means names and order of the lists, cross-references resolving or being cleared to -1, and the derived tablets. How the forms get there is not the point. Those assertions are what would catch a cascade that forgets one kind of reference.